Across the RMI stub classes, the static fields that hold the reflected remote methods have meaningless names such as zsc, zsl, xfr and wso, and the names differ from one stub to the next. Reading or auditing which field backs asinDegrees or atan means tracing each field back to where it is set. The fields should get descriptive names, used the same way in every stub.

In this stub, asinDegrees(int, int) and atan() each have two paths. When useNewInvoke is set, asinDegrees boxes its two ints and atan passes null. Each then calls ref.invoke with a static method field and a fixed long hash. Otherwise they go through the legacy newCall path, which uses operation numbers. Here the method fields are zsc and zsl, and every sibling stub uses its own unrelated pair. I'm renaming them to method_asinDegrees_2 and method_atan_1 in every stub, so one name means the same method everywhere.

This is a pure rename. The hashes, argument arrays, operation indices and casts all stay the same. The declarations and the static initialiser that looks up the Method objects also need renaming, and so does any other use, such as the other remote methods in these stubs. A build proves the references resolve. A test should still call both methods through the new-invoke path, to confirm each field is bound to the right method.